In the town defense stage, the characters the player picks to help defend the town never appear in battle. Only the player's selected character fights. The chosen defenders should spawn and fight beside the player as AI allies, the same way friends do in a friend raid.

Right now the battle scene's setup calls CreatePartyAiChars only for FRIEND_RAID, and it feeds it m_listSelectPartyUserInfoForAiPartyRaid, which is a list of NetUserInfo. The defense stage stores its picks in MainGameManager as m_listDefensePartyCharId, a list of character ids. Nothing turns those ids into anything the battle can place on the field, so the defenders get dropped. I'd rather reuse CreatePartyAiChars than write a separate spawner. To do that, I'll have MainGameManager build one NetUserInfo per chosen id. Each copy of the user's own data gets a fresh PbufUser that carries uid, nickname and my_character_idx set to that id. It also gets a copy of the characters list and the same Inven. That way each AI ally plays as its chosen character. Building a new PbufUser keeps the player's real NetUserInfoMine.User unchanged.

The battle scene then needs a DEFENSE_STAGE branch that passes this list in. When nothing is chosen, the list is empty, so probably no allies spawn. Inven is shared by reference, which is probably fine for reads, but it's worth a look in case the AI code writes to it. A test should pin down three things. Each chosen id produces one ally with the matching my_character_idx. Order follows m_listDefensePartyCharId. And the player's own my_character_idx stays unchanged.